For a Calnovia Aufständerung (raised frame on a flat roof), the parts list is wrong. It should list the chosen support, its M8 screws and its fastener for every stand the field actually lays, but it finds no stands and leaves these out. The end clamps are also counted against the wrong rails. They should come to two per module carrier rail in each row. Installers order from this list, so missing supports and fasteners, or a wrong clamp count, lead to short or incorrect deliveries. The Calnovia tables that ship with the product should also give a working support selection by default.

Right now `getStueckliste` takes the base list, walks `ListeSchienen` once for the clamps and then walks `getGrundTraegerSchienen` for the supports. The clamp loop counts rails whose `ArtDerSchiene` is `OBERSCHIENE` or `MODULRAHMENTEILER`. The support section loops over `getGrundTraegerSchienen`. For each ground rail it adds one `Stuetze`, the M8_35_Alu and M8_35 screws from `getAnzahlSchrauben(1)`, and one fastener, or two for the FLUKE_TERMINATOR_KP_STEALTH / SHEETMETAL_TERMINATOR_KP pairing.

The cause is a mismatch between the rail kinds the code looks for and the ones the field creates. For this system the field lays each row's module carrier rails as `SchieneOberSolarmodul` (setzteQuerschienen). It lays the stands as `Querschiene` (erzeugeBodenschienenFrei). The support loop searches ground rails, finds none, and so adds no supports, screws or fasteners. The clamp loop probably misses the module carriers for the same reason and ends up counting clamps at the stands. So I switch the clamp condition from `OBERSCHIENE` to `SchieneOberSolarmodul` and leave `MODULRAHMENTEILER` as it is.

For the supports I count the `Querschiene` entries in `ListeSchienen`. I could keep a per-rail loop over those entries, which would be the smallest edit. But that would emit one support row, two screw rows and one fastener row per stand, each for a single stand. The parts list reads better with one row per article and the total as its quantity. So I add a single `Stuetze` row with the stand count, and screw rows from `getAnzahlSchrauben(l_AnzahlStuetzen)` rather than the hard-coded 1. The fastener row becomes `CDec(l_Anzahl)` times the count, which keeps the doubled pairing multiplied correctly. I should still check that `getAnzahlSchrauben` scales with its argument in the way the old per-rail call assumed. I also update the comment on that pairing so it talks about stands, not rails.

The main edge case is a field with no stands. I wrap the whole block in a check that the count is greater than zero, so the list never carries zero-quantity rows for supports, screws or fasteners. If `Stuetze` or `Befestigungsmittel` is Nothing, the pairing check already protects the comparison. The rows are still added with whatever those references hold, exactly as before, so that behaviour does not change here.

Other places need work too. The Calnovia user control has to fill the support combo when it initialises, and pick the first entry when nothing is selected. Otherwise a fresh dialog has no support chosen and the list comes out empty even with a correct count. The test helper that copies the shipped Calnovia tables also needs the support and screw tables (`Datenbank_Calnovia_Stuetze.dat`, `Datenbank_Calnovia_Schraube.dat`) so those articles actually resolve.

The test should build a Calnovia Aufständerung on the roof with the shipped tables, fill and calculate it, and then count the `Querschiene` and `SchieneOberSolarmodul` rails in the drawing. It should assert that at least one stand exists. The support FLUKE_TERMINATOR_KP_STEALTH, M8_35, M8_35_Alu and the fastener "616.030" should each show the stand count as their quantity. "Endklemme Alu" should show twice the carrier count. That pins down both fixes against the rails the field really lays, not against numbers written into the test by hand.